The certificate signing class has accumulated clutter that makes it harder to read than it should be. `SignFileXml` receives the tag names under one name and immediately copies them into differently named locals. A result is cast to the type it already has. Two booleans are built with a ternary or an if/else around a plain comparison. `SignFilePKCS` routes every caught exception through a shared variable. I want this code tidied so it reads directly and its intent is obvious. Signing and verification behaviour, and every message shown to the user, must stay exactly the same.

Right now `SignFileXml` takes `Uri1` and `Uri2`, declares `xTag1` and `xTag2` as locals, and assigns them from the parameters inside the try block just after loading the document. The error messages still use `Uri1` and `Uri2`, while `GetElementsByTagName` uses the copies. Two names for one value is confusing, and the `Uri` names are misleading because these are tag names, not references; `refUr` is the actual URI. I'll rename the parameters to `xTag1` and `xTag2`, drop the locals and the copy, and have the messages use the new names. The values are identical, so the message text is unchanged. Since the locals were unassigned before that copy, the compiler would have rejected any earlier read, so moving the value up to the parameter can't change what any earlier code sees.

The `(XmlNode)signature` cast on `ImportNode` does nothing as long as `signature` is already a node type. It comes from `signedXml.GetXml()`, which I expect returns an `XmlElement`, so I'll drop the cast. The declared type of `signature` still needs a look to confirm this compiles as before.

In `SignFilePKCS` a method-level `Exception excpt` exists only to receive `exc0` or `exc1` in each catch before `.Message` is read. C# forbids a catch variable from sharing a name with a local in an enclosing scope, so the clean fix is to delete that local and name each catch variable `excpt` directly. The two inner catches are siblings and the outer catch is a separate block, so reusing the name there is legal. Each message still reads `excpt.Message` from the exception that was just caught, which is the same object the old assignment stored.

The boolean cleanups are mechanical. `(ty1 == 0 ? false : true)` is exactly `ty1 != 0`, which keeps the detached-content flag to `SignedCms` the same for every value of `ty1`, negatives included. The if/else calling `CheckSignature(true)` or `CheckSignature(false)` becomes a single call with `ty2 == 0`, so zero still means verifying the signature only and anything else still means full certificate validation. The error text, which branches on `ty2 == 0` separately, is left as it is.

Renaming parameters only breaks callers that use named arguments. Callers probably pass them positionally, but I'll search for `Uri1:` or `Uri2:` before finishing. The same kind of tidy-up, dropping a pre-declared variable that only receives a loop value, is worth applying to the `foreach` loops elsewhere that copy the iteration variable into an outer local. Those should be checked so nothing reads the outer variable after the loop ends.

Since nothing here should change behaviour, tests should pin the current behaviour down. For the XML path: signing with both tags present gives the same signed output, and a missing insertion tag or a missing signed tag shows the same text with the tag name filled in. For PKCS: detached and attached signing according to `ty1`, verification with `ty2` zero and non-zero, and a corrupt input file that still produces the decode error message carrying the exception's text.